The suggestion cleanup loop in modGlobal calls a routine named gmw when a suggestion's time runs out. That name says nothing about what the routine does, so this loop is hard to read and maintain. The call and its comments should use a name that says what happens.

In the loop, every entry in SuggestionList gets iDays added to its TimeExpired. When TimeExpired equals Length exactly, the loop calls gmw(iCounter). The comments already explain two traps. The match is an exact equality, so a step that jumps past Length never fires; with Length 10 and TimeExpired 8, a 2-day step hits 10, but a 3-day step goes to 11 and never matches. Also, the routine receives the suggestion's position in the list, not an ID. The name gmw is unclear, and the call site only makes sense once you go and read that routine. Other routines in this codebase (hbp, hbm, hbo, FreeAgentCheck) are getting descriptive names too, so I'm calling this one ApplySuggestion. I'm not changing any logic.

I'm updating the call and both comments that mention gmw, and keeping the notes about the exact-equality check, the position argument and the loop's upper bound being read once. The exact-equality behaviour stays as it is here. The definition and any other callers probably have to be renamed in the same step, so the project still builds. A search for gmw will confirm nothing is missed. Behaviour should be identical, so existing tests on expiring suggestions should pass unchanged.